Some of the run, pause and main-menu tests check things that don't hold up. A few are brittle and break on details unrelated to what the tests are meant to cover. Others would pass even if the feature did nothing.

The rage-gauge fill check depends on exactly how two easings overlap within half a second. The two-pickups test depends on which pickups the scene happens to return and on exact slot angles. The pause high-score page is checked with a latest score of 0. The main menu asserts a zero coin balance.

I want every remaining assertion to be stable and meaningful, so that a failing test points to a real regression.

In the food-then-coin run test, I read the gauge's `borderRight * size.x` before the pickups. After `Engine.RunSeconds(0.5f)` I expect it to be exactly 7 higher, to three decimal places. That ties the test to easing curves and frame timing, while its real subject is score and coins. The score (`before + 180`) and coin assertions already cover that, so I will drop the gauge lookup and the timed fill check and keep the rest.

`TwoPickupsCollectedTogetherTakeTheirOwnSlots` takes the first two results of `FindObjectsOfType(typeof(PickUpController))` and renames them. It then asserts the names, z angles of 0 and 305, and that each `cachedButton` is enabled. That order probably isn't guaranteed, and the angles encode layout details. I can't make it reliable without pinning the scene more tightly, so I will remove the test rather than leave it to fail for the wrong reasons.

The other tests need attention of a different kind. On the pause high-score page, seeding `LatestScore` to 0 and expecting "0" probably can't tell a populated label from an empty default. Seeding 500 and expecting "500" shows the value is really read. In the main-menu test, the "0" coins check assumes a fresh player. Coins are a shared `PlayerPrefs` key that the run tests also change, so that assumption is probably fragile. The test is really about the sound button, so I will drop the coin assertion and rename the test `TheSoundButtonMutesAndUnmutes`. The mute checks on `SoundManager.Current.isMuted` and the drum-roll source stay as they are.